The serialization helpers in XMLHelper are hard to read. Local variables have terse, inconsistent names: `str` for a MemoryStream, `x` for an XmlSerializer, `der` for a deserializer. The deserialize methods also store their result in a temporary variable only to return it on the next line. I'd like this code tidied so the names say what each object is and the methods read straight through. Public signatures, the XML produced and deserialization behaviour must not change, because callers depend on these extension methods. This is a readability cleanup only.

The class has several small helpers. One writes an object to a MemoryStream with a DataContractSerializer and reads it back through a StreamReader on that same stream. Two overloads (one taking a Type, one generic) rewind a memory stream and call ReadObject. A generic XML serializer writes through a Utf8StringWriter and an XmlWriter. The two DeserializeGenericXML overloads read from a StringReader. None of this is broken. The problem is the names: `str` looks like it should be a string but holds a stream, `x` says nothing, and `der` is an unclear abbreviation. Each deserializing method also assigns to `deserialized` or `obj`, leaves a blank line, and then returns that variable. That adds noise without giving a debugging hook that anyone relies on.

I'll rename `str` to `stream`. I'll use `serializer` for both the XmlSerializer instances and the DeserializeGenericXML locals, which matches the `serializer` name the DataContract deserializers already use. I'll return the ReadObject and Deserialize results directly. In the generic methods the `(T)` cast stays on the returned expression, so a wrong type still throws InvalidCastException at the same point. The existing comments stay, and they still make sense with the new names. I'll leave `contractSerializer`, `textWriter`, `writer`, `reader` and `sr` alone because they are readable enough. Renaming everything would widen the change for little gain.

Things I need to keep in mind: the StringReader is declared with a using declaration, so it is disposed when the method exits. Returning the Deserialize result directly evaluates it before disposal, exactly as now. The MemoryStream rename has to reach every use inside the using block: the reader's constructor, WriteObject, and the Position reset. A missed one would fail to compile, not misbehave. Since all of these are locals, no callers or other files need to change.

Tests should confirm that behaviour is unchanged. A round trip through the DataContract serialize and deserialize helpers should return an equal object. The generic XML serializer should still emit a utf-8 declaration and deserialize back through both DeserializeGenericXML overloads. A type mismatch in the generic overloads should still surface as an exception.